Setup saves the SQL password with leading and trailing spaces trimmed, so a password that really begins or ends with a space is stored wrong and later logins fail. Also, the connection test opens a connection and leaves it open. The password should be saved exactly as typed, and the test should not leave connections open.

In the save handler every field goes through Trim() before Reg.SqlKaydet writes it, the password included. Trimming makes sense for the server, user and database names. For a password it silently changes the value whenever the real password has edge spaces, and the stored credential then fails. So I save txtSqlParola.Text unchanged and keep trimming on the other three fields. One side effect is that a space typed by accident is now kept. That is the correct behaviour for a secret. The "SQL" flag is still written after the four values, so the order Program.Main relies on does not change.

In the test handler, conn.Open() succeeds and the method shows the success box without releasing the connection. I call conn.Close() right after Open, before the message box. If the connection is already wrapped in a using block elsewhere, this is redundant but harmless. I should check that. A test should confirm that a password with surrounding spaces reaches the registry unchanged.